The two "activate" button handlers here are named NODM_ActivateButton_Click1 and NODM_ActivateButton_Click2, so nobody can tell which button each serves. They should be named after the button they handle, matching the sibling page. Clicking either button must behave exactly as it does now.

Both handlers do the same thing. Each calls App.LaunchExternalUI(m_bLaunchRTKUI, m_bLaunchCMUI), which hands off to whichever external UI the device-list match in Initialize selected. Only the numeric suffix separates them, and it says nothing about the button. From how they are used, Click1 belongs to the "default" variant of the no-device activate button and Click2 to the plain one. So I'm renaming them NODMDefaultActivateButton_Click and NODMActivateButton_Click. The other page has the same pair, and I'm giving it the same names so the two stay consistent.

The identical bodies suggest merging them into one shared handler. I'm keeping two because that keeps each button wired to its own handler and lets either one change later without touching the other. The bodies and the comment stay as they are.

The event wiring is probably in the markup, and every Click attribute that names the old handlers has to change too. I still need to check those references on both pages. A build catches a stale name. After that, a quick check that each button still launches the external UI is enough.